The model's Play method has parameters named loop, blend and instant. Two of them share a name with the model's own fields, and blend and instant don't say what they do. Callers pass them by name, so those calls read misleadingly. I want clearer parameter names (looping, crossfade, restart) with playback behaviour unchanged.

Today Play takes loop, blend and instant. Inside the method the loop and blend parameters shadow the fields of the same name, so the body has to use this.loop and this.blend to reach the fields. The two meanings are easy to confuse. The blend parameter is a duration that becomes fade, floored at 0.01. The blend field is a weight, set to 1 when there was no previous clip and 0 otherwise. The name instant is also misleading. Setting it does not skip the fade. It only lets a call for the clip already running start that clip over, where normally the call is ignored so that Play can be called every frame. I rename the parameters to looping, crossfade and restart, which removes the shadowing and says what each one does. I keep the field names because other code in the class, probably LateUpdate, reads them, so renaming the fields would touch more code.

Callers pass these arguments by name, so the calls in Remains and Body stop compiling until they use the new names. Any other callers still need a check. Behaviour should be identical. A test should pin that a repeated Play of the running clip without restart leaves time alone, and that restart resets time to zero.